The moving-average update of a market's total-matched history can race with other code touching the same market record. The shifting of the total-matched and timestamp arrays should be guarded by the same lock the rest of the market data uses, so readers never see half-shifted history.

Right now the loop that shifts the total-matched history takes a lock on marketInfo.totalMatchedRecord. It walks from totalMatchedMA - 1 down to 1, moving each slot one place along, and it moves marketInfo.totalMatchedRecordTime in the same loop. That lock guards only one array object. totalMatchedRecordTime is changed under it too, but anyone who locks the market object itself, or locks nothing, can still see the two arrays out of step. The guard condition that compares totalMatchedRecord.Length against totalMatchedMA also runs outside the lock.

I'll lock on marketInfo, the object that owns both arrays. Then one monitor covers the whole record, and the lock no longer depends on which array instance happens to be current. I still need to check where else marketInfo or these arrays are locked, so that every reader uses the same object. Holding the marketInfo lock here must also not nest in a way that could deadlock. A test should run concurrent updates and reads and check that each record value lines up with its timestamp.